On the arena info page in the lobby, the map description button does nothing, so players cannot see which map an arena uses or what it costs to enter. Pressing it should open a popup for the arena on the current page. The popup should show the arena's number, its minimum money and betting stake, and its map image.

This page keeps a list of Arenas and an index for the page being shown, and it turns the previous and next buttons on or off from that index. It has no handler for the map description button, so the button has nothing to call. I'll add a public OnBtnMapDescription that pushes UIPopupMapDescription through UIMgr with its prefab path and calls Init. It then fills the title from the "ui_arena" string with ChannelIndex, and the sub-description from "ui_map_desc" with LimitMoneyMin and SingleBetting.

For the map image, MapModel is a path to the model file, not a sprite name. I take the name of the folder that holds it: the directory part of the path, with GetFileNameWithoutExtension applied to that. This assumes the sprite atlas names its images after those folders, which still needs a check. The handler reads Arenas[index] with no range check, relying on index staying in range. A test should press the button on some page and assert the popup's title, sub-description and sprite name for that page's arena.